The members of the location filter operation enum have names like AtLeastOne_Include_Filter and AllHit_Exclude_Filter. These describe mechanics, not what happens to issues, so it is hard to tell which operation means "only create issues if any/all clashes hit the tags" and which means "don't create issues if any/all hit". The names should state the issue-creation outcome directly. The mapping between the UI choices (include/exclude, at-least-one/all) and stored operation values must stay the same.

These helpers convert two UI choices into an SLocationFilterOperation integer and back. The choices are whether include filters are selected and whether "at least one clash" is selected. GetOperation returns one of four members. IsIncludeFiltersSelected and IsAtLeastOneClashSelected decode the value by comparing it against pairs of members. The code works, but the member names describe filter mechanics rather than the issue-creation effect. A reader has to work out that "Include" plus "AtLeastOne" means issues are created only if any clash hits a tag.

I am renaming the members to describe outcomes. AtLeastOne_Include_Filter becomes OnlyCreateIfAny, AllHit_Include_Filter becomes OnlyCreateIfAll, AtLeastOne_Exclude_Filter becomes DontCreateIfAny, and AllHit_Exclude_Filter becomes DontCreateIfAll. The helpers only switch to the new names. Their branching stays the same: include with at-least-one still maps to the "any" variant, and the exclude branch still picks between the two "don't create" variants. The operation travels as an int, so the underlying numeric values of the enum members must not change. Reordering them would silently break saved settings, so I keep the values as they are. I rename rather than add aliases so that the old names cannot linger.

Other code probably refers to the old member names: the enum definition, serialization, and any filtering logic or UI bindings. All of those need updating in step. Tests should cover all four combinations of GetOperation and confirm that each result decodes back through IsIncludeFiltersSelected and IsAtLeastOneClashSelected to the original booleans. A test should also pin each member's integer value so that persisted operations keep their meaning.